Opening a dialog forces every caller to pass a target object, even when there is none, and setting a close callback forces a payload string that is often unused. Callers end up writing `OpenDialog(null)` and `SetOnCloseDelegate(del, null)`. Both calls should work with just the arguments that matter.

Today `ADialogBase.OpenDialog` requires a `GameObject target` and only `visualDelay` has a default. `SetOnCloseDelegate` requires both the delegate and a payload string, which it stores in `ClosePayload`. I want `target` and `payload` to default to null, so callers can write `OpenDialog()` or `SetOnCloseDelegate(del)`. I prefer default values over extra overloads. Overloads would add more virtual entry points for every subclass to keep in step, while defaults keep a single method. A null payload is already a valid string value, so close handlers need no change. I should check that the body of `OpenDialog` copes with a null target, since that path will now be taken silently.

In C#, a default value on a virtual method is picked from the static type at the call site. So each override has to carry the same default, or a call made through a subclass reference still needs the argument. I update the two known overrides, one that just forwards to the base and one that sets `ActivateUponOpen`. Other subclasses, such as the new options dialog, probably need a look too. A test should confirm that `OpenDialog()` compiles and opens the dialog when called through both base and derived references. It should also confirm that `SetOnCloseDelegate(del)` leaves `ClosePayload` null.